The list view control in the KeepMoney UI is hard to read because several locals have meaningless names. In the mouse-down handler, the paint routine and EditLabel, a counter called `num` tracks which row is being handled. In the paint routine, a `flag` records whether the current selection was drawn. `gw` holds a resource stream and `mem_dc` holds a window handle. Anyone maintaining the row and scroll arithmetic has to work out what each one means. Give these locals names that say what they hold, with no change at all to behaviour.

The control walks `items` in three places and counts rows by hand. Content_MouseDown uses the counter to compute each row's top as `heightItem * num` and compares it with the scroll-adjusted mouse Y. The paint routine sets `heightList = heightItem * num` before drawing each row. EditLabel stops at the selected item and places `textBox1` at `num * heightItem - scrollValue * heightItem + 1`. In every case `num` is a zero-based row index, but the name says nothing. The nearby comments already talk about "row 5 with scroll 2", so the code and its own documentation use different words.

In the paint routine, `flag` is set to true when `item == selected`. Afterwards, `!flag && items.Count>0` decides whether to fall back to selecting `items[0]`. That fallback goes through the Selected setter, so it repaints and raises OnSelectedChanged. Someone reading it has to trace `flag` back to learn it means "the selected item was found and drawn". A name like `selectedShown` makes the fallback condition read as what it is. The smaller cases are similar. `gw` in GetResourceImage is just the manifest resource stream. In Repaint2, `mem_dc` is misleading: it suggests a memory device context, but it holds `this.Handle` and is used once, in `Graphics.FromHwnd`. I'll pass the handle directly rather than rename it, which removes the false hint with no change in behaviour.

I'm renaming `num` to `row` in all three methods and not introducing a shared helper that finds an item's row index. A helper would mean restructuring loops whose bodies do more than count: the mouse handler hit-tests and toggles checks, and the paint loop draws. That would no longer be a pure rename. Using the same word in all three keeps the scroll arithmetic visibly parallel, so a reader can compare the mouse hit-test, the paint layout and the edit box position term by term.

The risk is purely mechanical. Every use of each renamed local has to change together, including `row++` at the end of each loop body. No new name may shadow a field: `row`, `selectedShown` and `stream` must not clash with members of the class, and that still needs a quick check against the full file. The arithmetic stays identical: `heightItem * row`, the `scrollValue * heightItem` offsets, the `+ 1` in EditLabel, and the `items.Count>0` guard. Inlining `this.Handle` is evaluated at the same point it was before. The Graphics object it produces is used the same way, and any missing dispose there stays exactly as it is, since that is outside this task.

Nothing else should need to change. These are locals, so no caller, designer file or resource name is affected. The resource prefix string passed to GetManifestResourceStream stays exactly as written. The Chinese comments and the existing English comments stay as they are. The `heightItem = ft.Height + 10` recomputation on each paint is also left alone.

A test should show that behaviour is unchanged. Clicking a row at a given scroll offset should select the same item as before, and clicking in the left 23 pixels should still toggle its check. Painting a list whose selection is not among the items should still select the first item and raise OnSelectedChanged once. Painting an empty list should leave the selection alone. EditLabel on row 5 with scroll 2 and 23-pixel rows should still place the text box at top 70.